In the benefit limits widget, a limits response can arrive after the selected person has been cleared, and it is processed anyway. When a member is switched, the previously shown limits and the selected speciality remain on screen. The widget should only show data for the currently selected member.

OnSuccess receives limits for everyone and matches on SelectedPerson at the time the response arrives, as its comment says. If SelectedPerson is null by then, there is nobody to match against, so processing the response makes no sense. The cleanest fix is an early return at the top, rather than adding null checks inside the matching logic further down. When a response does match, the method clears BenefitLimits. However, BenefitLimitsToShow and SelectedBenefitLimitSpeciality still hold the previous member's filtered list and chosen category, so stale entries can remain visible.

After BenefitLimits is cleared I also reset BenefitLimitsToShow to a new empty list and set SelectedBenefitLimitSpeciality to null. That happens before the coverage check, so an uncovered member also ends up with nothing selected. I still need to check whether changing SelectedBenefitLimitSpeciality triggers other logic that might repopulate BenefitLimitsToShow. Tests should cover three cases: a null SelectedPerson leaves the state untouched, switching members resets the selection, and an uncovered member shows no categories.